The test helpers that turn a piece of page HTML into readable text are written out separately in several places and disagree. The availability card check skips HTML entity decoding while the grid and element-text helpers decode. Every test should flatten HTML the same way, matching what a user reads.

Today Pagina.Texto, FilasDe in the reservations tests, and the availability card test each repeat the same chain: replace tags with spaces, fold whitespace, trim. Texto and FilasDe also run WebUtility.HtmlDecode between those steps, but the availability test does not. So a card containing an entity keeps the raw entity text, and the expected string with "N° Vuelo" probably only matches if the page emits that character literally. The cause is plain copy-paste drift.

I am putting one shared function on Pagina that takes an HTML fragment and does tag stripping, decoding and whitespace folding in that order, and calling it from all three places. A shared static function fits better than a per-instance method because FilasDe and the card test work on captured groups or match values, not whole pages. Decoding after tag stripping keeps an encoded "&lt;" from being taken as a tag. A decoded &nbsp; becomes a non-breaking space, which \s in .NET matches, so it still folds. The existing assertions on tarjetas should keep passing, now also when the markup uses entities.